Several methods in GameManager2331 use vague local names like `go`, `temp`, `li` and `count`. `temp` means a degree/minute/second array in one handler, a single degree value in another, and a RectTransform in a third. In `deleteCurrentHItem`, `count` actually holds the position of the selected point, not a tally. Reading or reviewing the azimuth input, point insertion and point deletion logic is harder than it should be. I want these locals to have names that say what they hold, with no change to how the scene behaves.

The problem is readability, not behaviour. In `setInstructElements`, the instantiated big-result title prefab is held in `go`. The two `addListener2` callbacks that parse the starting azimuth both use `temp`: the first for a three-element array filled from `inputs[0..2]` and passed to `MathTools.Sexagesimal2Rad`, the second for a single double passed to `MathTools.Deg2Rad`. `addBtnClicked` calls the new `TraverseHItem` `li` and the cast `horizontalContent` `temp`. `deleteCurrentHItem` walks `hItems` until it finds the item whose toggle is on, and calls that position `count`. One method can't be read without first working out what each throwaway name stands for.

My plan is a pure local rename in each spot. `go` becomes `bigTitle`, matching the "BigTTitle3" prefab it comes from. The sexagesimal array becomes `degMinSec`, which matches the comment that the three fields are degrees, minutes and seconds. The decimal-mode value becomes `degrees`, because the comment says that field holds degrees before conversion. `li` becomes `newItem`. The RectTransform becomes `content`, since it is the horizontal content strip being shifted left by 160 units. `count` becomes `index`, because after the loop it is checked against 0 and otherwise used only to index into `hItems`.

I'm not taking the larger route of pulling these bodies into helpers or changing the data flow, such as extracting the azimuth parsing into a shared method or replacing the manual loop with a find-index call. That would change structure along with names and make the edit harder to check. A rename keeps every expression the same shape, so reviewing it is a matter of confirming each occurrence was updated consistently.

All names are locals or lambda-captured locals. No field, method signature or prefab path changes, and nothing outside these method bodies needs touching. The `out` arguments to `double.TryParse` must be renamed along with their declarations, or the code won't compile. In `addBtnClicked`, every use of the item must be covered: the `Insert` call, the `SetSiblingIndex` call with `pointsCount - 2`, and the `isOn` assignment. The same applies to all three reads of the content's position components. The existing comments already describe the values in terms that fit the new names, so they can stay.

On edge cases, the loop in `deleteCurrentHItem` starts at 0 and only increments, so the `index < 0` guard can never fire. If the selected item is the first one, `hItems[index - 1]` would be out of range. If no toggle is on, `index` ends at the list length. These paths deserve their own look and probably a separate fix. The rename is not meant to settle them, and I want the reviewer to see that its semantics are identical rather than mixed with a logic change.

For verification, the project should compile and behave exactly as before. The sexagesimal and decimal azimuth inputs should still produce the same `azimuth` and trigger `calculate()`. Adding a point should still insert it before the closing point and select it. The strip should still shift once more than five points exist. Deleting the selected point should still select its predecessor. If any of those flows is already under test, the tests should pass unchanged. If not, a check on the insert position in `hItems` and on azimuth conversion for a known input is the useful guard.